The ahead-of-time translated VU1 programs contain redundant casts, such as casting ClipFlags to uint and wrapping a literal zero in int casts inside comparisons. These add noise and may trigger analyzer warnings. The translated output should be cleaner while behaving exactly as before, so the generated code stays readable and reviewable.

In the culled path, vi10 is computed by casting vu.ClipFlags to uint before masking it with 4095U. The test t746 compares vi11 against ((int)(0)), and t892 does the same with vi14. Casting a literal 0 to int does nothing. If ClipFlags is already uint, which I still need to check, its cast is also a no-op. If it is a narrower unsigned type, it gets promoted when combined with 4095U. Either way, dropping the casts leaves the values and the branches unchanged. I'll keep the ushort truncation on vi10 and the (int) casts on vi11 and vi14, because those do real narrowing and signed comparison.

This is emitted code, so the same pattern probably appears across many programs. The cleaner fix is in the emitter that prints these expressions, so regenerating fixes every occurrence rather than hand-editing one file. The only risk is the type of ClipFlags: if it were signed, removing the cast would widen the mask to long but leave the masked value unchanged. A test should run a program that hits these branches and confirm the clip results and vertex output are unchanged.